In CenterAndFindColumn on InfoOverlay, the local holding the pointed object's world-space center is named just "p". That says nothing about what it holds and makes the screen-to-UI conversion harder to follow. The variable should have a descriptive name, with the method's behavior left exactly as it is.

CenterAndFindColumn gets the center of the pointed object's rect from PUtils.CenterOfRectInWorld and stores it in a local called p. It scales that point's x and y by SCREEN_WIDTH / Screen.height, puts the scaled point into rect.anchoredPosition, and returns the scaled x. The comment above the factor talks about "a point at x 200". With a one-letter name, a reader has to look back at the call to learn that p is a center point and not a pivot or a pointer position. Naming it center makes the arithmetic read as what it does.

This is purely a rename inside one method. The local is used in only three places: its declaration and the two reads of its x and y. Nothing outside the method can see it, so no other code needs to change. The factor, the anchored position and the return value stay the same. No new test is needed beyond confirming that the overlay still positions the same way.